Several forms in Presentacion.Cajas have Load and Activated handlers named after other forms. The liquidation form for rendición de cuentas uses frmAyudaPlanContable_*, and the cheque issuer uses frmMovimientosContables_*. Anyone reading or searching the code gets misled about which form a handler belongs to. Each form's handlers should carry that form's own name, and behaviour should not change.

Today the "Liquidar Rendición de Cuentas" form wires Activated and Load to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. Those names probably come from the chart-of-accounts help form. The methods themselves bind cbClaseCambio from USP_TCLASE_CAMBIO_CONSULTA and run the one-time IsCargaFormulario setup, so nothing about them relates to the plan contable. I rename them to frmLiquidacionRendicionCuentas_Load and frmLiquidacionRendicionCuentas_Activated. The subscriptions in the form's initialization code, next to Text and StartPosition, have to change in the same step, or the build breaks. The bodies stay untouched, and so does the KeyPress wiring to formulario_KeyPress.

The same copy-paste naming shows up in the viewer form "Liquidaciones Rendición de Cuentas", which becomes frmVerLiquidacionRendicionCuentas_*. It also shows up in frmEmisorCheques, which becomes frmEmisorCheques_*. I fix all of them together. In each case the declaration and the `+=` line in the designer must match. I keep the plain rename and don't merge the handlers into overridden OnLoad/OnActivated. That keeps the designer-driven pattern the rest of the project uses, and the designer can still regenerate the code. This is a pure rename, so I only need the project to compile. A smoke check should confirm each form still loads its exchange-rate classes and runs the first-activation setup exactly once.